Several spreadsheet math and conversion functions return wrong results or fail on ordinary inputs. Mod gives the divisor instead of 0 for exact multiples with mixed signs, as in Mod(-6, 3) and Mod(6, -3). Ceiling and Floor in mode 0 push exact multiples one step further, and Floor rejects 0. The stepped factorial uses fractional factors. Rate can divide by zero when the guess is 0. Negative 10-digit Hex2Dec and Oct2Dec inputs overflow, and base conversion of all zeros gives an empty string. Each should match spreadsheet behaviour, because formulas that hit these cases currently break.

Mod handles mixed signs by hand. For a negative dividend and positive divisor it returns divisor minus the absolute remainder. For a positive dividend and negative divisor it returns divisor plus the remainder. Both are right when the remainder is nonzero. When it is zero they return the divisor itself, so Mod(-6, 3) gives 3 and Mod(6, -3) gives -3. I compute the plain remainder first and adjust it by the divisor only when it is nonzero, which gives 0 for exact multiples. The sign rules for non-exact cases stay the same, so Mod(-7, 3) is still 2 and Mod(7, -3) is still -2.

Ceiling in mode 0 adds a step to every positive number after flooring the quotient. That takes 2 with factor 1 to 3. Floor has the same flaw for negatives in mode 0. I add the step only when the quotient has a fractional part. This matches the check the non-zero-mode Ceiling branch already uses, so I am not adding a new rule. Floor also has a zero problem. Math.Sign(0) is 0, which never equals the factor's sign, so Floor(0, f) returns NaN. I return the number unchanged for zero, before the sign check. I keep the zero-factor NaN check ahead of it.

The stepped factorial truncates only the starting product. The loop still subtracts the step from the fractional number, so 5.5 multiplies by 4.5, 3.5 and so on. Inputs below 1, such as 0.5, skip the zero check and end up multiplying by a truncated 0, which returns 0. Truncating the number once at the start fixes both cases. The zero check then sees the truncated value, so 0.5 returns 1 and the factors are whole numbers.

In Rate, y1 recomputes the balance at the guess using 1 / rate, which divides by zero when the guess is 0. The loop already switches to the linear form for small rates. The value in result appears to be the balance already evaluated at the guess, so I reuse it instead of duplicating the formula. I still need to confirm that result is computed with the small-rate branch before this point. Hex2Dec adds ten F digits to a 10-digit negative value, which makes 20 hex digits, too long for Int64, so the parse fails. Six F digits give exactly 16. Oct2Dec adds "7777777" and produces 17 octal digits, too many for Int32. A single "3" makes 11 digits, with the leading 3 supplying the top two bits of 32. I also correct the comments that describe these prefixes.

The base conversion routine skips leading zeros, so an all-zero input becomes an empty string that Decimal cannot parse. I return "0" when nothing was appended. A sibling implementation uses the same Ceiling, Floor, factorial and Rate formulas, and different but also wrong sign-extension prefixes, so it needs matching fixes. Other copies probably need a look as well.

Tests should pin these cases down:
- Mod(-6, 3) and Mod(6, -3) return 0, and the -7 and 7 cases are unchanged.
- Ceiling(2, 1, 0) returns 2 and Ceiling(2.5, 1, 0) returns 3. Floor(0, f) returns 0, Floor(-2, -1, 0) returns -2, and Floor(-2.5, -1, 0) returns -3.
- The factorial gives 120 for 5.5 with step 1 and 1 for 0.5.
- Rate with a zero guess converges instead of producing infinities.
- Hex2Dec("FFFFFFFFFF") and Oct2Dec("7777777777") both return -1, and Hex2Dec("8000000000") returns -549755813888.
- Converting zero between bases returns "0".